When an existing price record is loaded into the "old" price fields on the asset registration page, the old estimated date is handled wrongly. If the stored date is empty but the annual renting price is not, the page still tries to convert an empty date to Ethiopian. If the date is present but the annual price is empty, the date is never shown. The date should appear exactly when a date is stored.

In two places the code fills the old price fields from the first row of a DataTable. Columns 2 and 3 go to the monthly and annual renting prices, column 4 is passed to ChangeToEthiopian for txtOldEstimatedDate, and column 5 goes to the description. The guard in front of the date conversion checks ItemArray[3], the annual price column, not ItemArray[4], the date column it is guarding. This looks like a copy slip from the line above. The result is that an empty date can reach ChangeToEthiopian, which may throw or produce garbage. A record with a date but no annual price also leaves the old date box untouched.

The fix is to point both guards at index 4, the same index that is converted. I am not changing ChangeToEthiopian to tolerate empty input, because other callers probably rely on its current behaviour. That still needs a look. A test should load a price record with a null estimated date and a filled annual price, and another with the reverse, and check txtOldEstimatedDate in each case.